In the item search grid, the handlers that ask for a barcode (probably the A and E keys, which add a new price line or replace one with a new barcode) prefill the prompt from the current row. Today they look up that row's barcode and subcode by upper-case column names that do not match how the search grid names those columns. The prefill should show the row's barcode, or "|" plus the subcode when the barcode is blank, so that adding price lines and barcodes from the search grid works.

Right now both barcode prompts fill FrmMsgBox.TxtInput with an IIf that reads DataSearch.Item("EANCODE", row) and, when that is blank, builds "|" & Val(DataSearch.Item("SUBCODE", row)). Everything after the prompt stays as it is: MsgShow = "3", the dialog is shown, and a blank MsgReturn exits the sub. The only problem is the column names. Elsewhere the search grid's columns are named EanCode and SubCode, and the tests read R.Cells("EanCode"). These handlers are the odd ones out, and I do not want the prefill to depend on how the grid resolves a name that differs in case.

The fix is to use EanCode and SubCode in both places. I will leave the IIf, the double Trim and the Val alone. Val is what turns a subcode such as 125 into "|125", as the comment says. I could rename the grid columns to upper case instead, but other code and the new tests already use the mixed-case names, so it is better to change these two lookups. I should still search the file for any other DataSearch lookups that use upper-case names. I will not guess what lies beyond these two prompts.

A test should open the items form and put the search grid on a particular price line by its EanCode. It then presses A with queued answers and checks four things: RateMaster gains the new line, the original line stays as it was, the SubProduct barcode changes, and TxtSubProName still shows the item. Pressing E on that new line should switch it off (Active 'N') and add the next one. The blank-barcode path, where the prefill becomes "|" plus the subcode, is an edge case I would also like a test to cover.